The report window's toolbar has buttons that users expect to act on the pivot grid of the selected tab: rotate rows and columns, collapse or expand everything, sort by the selected cell's column or row, clear sorting, and show or hide totals. Right now they do not. There is also no way to export a report as a plain table in XLS or XLSX, without the pivot layout and subtotals, so users cannot easily reuse the figures in other tools. The selected tab's grid should respond to these buttons, and users should get that flat export.

The existing exports in this form write the pivot grid as it looks on screen. That output has grouped headers and interleaved subtotals, which is awkward to filter or feed into another sheet. The toolbar items BtnRotate, BtnCollapse, BtnExpand, BtnOrdenarAbajo, BtnOrdenDer, BtnQuitarOrden and btnTotals are probably declared already, but I still need to check that their click handlers do anything. Every one of these actions works on "the grid of the selected tab". I am adding a shared PivotGridActual helper in the other partial of frmInformesDev. It returns Nothing for the Help tab or when no tab is open, so each handler can simply bail out in those cases.

For the flat export I walk the grid's computed cells through grid.Cells.GetCellInfo instead of exporting the underlying data source. The data source would lose the aggregation, the filters and the field layout the user has built. I classify each cell row by RowValueType and each cell column by ColumnValueType, and keep only Value entries. The grand total is the one exception: I keep it when it is the only row (no row fields) or the only column (no column fields). Otherwise those reports would come out empty. I write the result with a DevExpress Spreadsheet Workbook and pick Xlsx or Xls from the format string. I split the dialog and folder-memory part, ExportSinFormato3, from the writer, EscribirSinFormato. The writer can then be called without a dialog, which also makes it testable.

The layout is one header column per row field, followed by one column per kept cell column. Each of those headers joins the column field values with " | ". I append the data field's name when there are several data fields, or when there are no column fields, since the header would otherwise be blank. Data rows take the row field values from the cell at column 0, and cell values go in only when they are neither Nothing nor DBNull. If UserInfo.ExportInformacionCubo is set, I split the text of GetFooterCube on line breaks and write it below the table, leaving one empty row. One edge case: when no row qualifies, filas.FirstOrDefault() falls back to row 0 for the headers, so I should check that case does not misbehave.

Rotate moves the row fields to columns and the column fields to rows inside BeginUpdate/EndUpdate, so the grid recalculates once. Collapse and expand call CollapseAll and ExpandAll. Sorting takes the top-left of the cell selection, or the focused cell when nothing is selected, and uses its DataField. If that cell has no data field, nothing happens. It sets SortBySummaryInfo on every field of the axis being sorted, with conditions pinned to the selected cell's values on the other axis, so the sort follows that exact column or row. The first click sorts descending. A repeat click on the same data field, while the first field is already descending, flips to ascending. Clearing sorts resets SortBySummaryInfo on all fields and sets them back to ascending.

The totals toggle reads ShowRowTotals to decide the new state and applies it to row and column totals and grand totals together. Tying everything to one flag keeps the four options from drifting apart after mixed edits. I am not adding a separate toggle for each.

Tests should pin down several things. A grid with two row fields, one column field and two data fields should export with correct headers, and with no subtotal rows or columns. A grid with no column fields should keep its grand total column, labelled with the data field. Empty cells should be left blank. The cube footer should appear only when the option is set, starting two rows after the last data row. Repeated sort clicks should alternate the order, clearing sorts should restore ascending value order, and rotating twice should return the original layout.